The hostage-target script works, but it is cluttered in ways that make it easy to misread. It stores one-off lookups in locals named gameObject, gameObject2 and gameObject3, and the first of these hides the component's own gameObject. It also uses needless base. qualifiers. I want it tidied to match the other scripts being cleaned up, with no change in gameplay behaviour.

When a playerbullet hits, the script plays "death" on psyco, finds the MainCamera, calls collidePlay on its swapgun, and starts deathdelay. In deathdelay, if board.killed is below 2, it disables the camera2 Camera, enables the MainCamera Camera and enables the maincanvas Canvas. It then destroys transform.parent.gameObject and increments board.killed. Every tag lookup is used exactly once, yet each goes through a temporary local. The local named gameObject shadows the inherited property, so a later edit in that scope could easily touch the wrong object. I will inline each lookup straight into its GetComponent call and drop base. on transform, which resolves to the same member.

Nothing else may shift. The order of the lookups and the enable/disable calls stays the same. The killed < 2 condition is untouched. The parent is still destroyed before the counter increments. If a tagged object is missing, the null dereference fails at the same point as it does now. I am making the same mechanical cleanup in the neighbouring mrxdeath and momentai scripts. A check should confirm that a hit still switches cameras through collidePlay, that the camera and canvas restore happens only while killed is below 2, and that the parent is destroyed and killed rises by one.